When the shape file is loaded, every entry added by the non-W branches ends up pointing at the same object. All of those entries show the values of the last shape parsed. Each parsed shape should be its own record, so the lists hold correct, distinct data.

Inside the token loop, the W branch fills a fresh SteelShape in ShapeData. The other branches write their fields into the single static tempshape and add it to their lists, so every list entry is a reference to one instance. Because of that, each later token overwrites what earlier entries report, and every non-W list ends up repeating whichever shape was written last. The cause is aliasing, not a parsing mistake.

The least intrusive fix is to reassign tempshape to a new SteelShape at the top of each loop iteration, next to the line that creates ShapeData. That leaves the branches' assignments and adds as they are. I could instead convert every branch to use a local, but the other branches probably still rely on tempshape, and that would touch much more code. I also need to update the comment that describes the shared instance. A test should parse several non-W shapes and assert that the list entries are different objects that keep their own values.